Some of the installer's error paths end the whole process with End. When a test reaches one of them, the test host dies with it. No summary line is printed, the output does not say which test was running, and the exit status does not reliably report a failure. A run that the program cut short can therefore look like a clean or merely truncated run. The host should name the test that was under way when the process ended. It should still print its usual summary line, counting that test as an error, and exit with a failing status.

Today `Main` sets up the xunit `AssemblyRunner` in a `Using` block. It prints PASS, SKIP and FAIL lines from the callbacks and takes the totals only in `OnExecutionComplete`. After that it waits for `Idle`, disposes the runner, and prints the summary with "Errors: 0" written as a constant. Every number in the summary depends on execution completing. If the code under test calls `End` in the middle of a test, `OnExecutionComplete` never runs and the summary line never appears. Nothing in the output says which test triggered it. Whatever reads this output looks for that summary line, so a missing line is the worst result.

I can't catch `End` as an exception, and I don't want to change the installer's error handling just to test it. Running each test in its own process would work, but it is far heavier than the problem needs. The hook I can rely on is `AppDomain.CurrentDomain.ProcessExit`. It fires when the process is ending, and from there I can still write to the console and set `Environment.ExitCode`. For that to work, the counts have to exist before the run completes. I will increment passed, failed and skipped in their own callbacks instead of reading them from the completion info. I will also record the current test name in `OnTestStarting`, printing a "[....]" line so the log shows progress as it goes. These values become module-level fields so that the handler can reach them.

In the handler, the interrupted test counts once, so the total is passed + failed + skipped + 1. The summary reports one error and the exit code is set to 1. The summary format moves into one helper so both paths print exactly the same line, with the error count as a parameter. A `finished` flag is essential here. The normal path ends with `Environment.Exit`, and that also raises `ProcessExit`. Without the flag a good run would print a second, wrong summary. I set the flag just before the normal summary. Callbacks touch the counters from the runner's thread, but the run is started with `Parallel = False`. I will also confirm that setting `ExitCode` inside `ProcessExit` really wins over the code that `End` exits with, under Mono as well.

I am also dropping the `Using`. The runner's worker still waits on its handles after it reports `Idle`, so disposing it there is a risk I don't need. The process exits at once in any case. This matters more now because of the helper changes alongside this. `Answering` now answers nested dialogs from each dialog's own loop, with an optional responder. New tests such as the lead/Schedule flow and the wizard pages drive deeper into code that may reach `End`.

For verification, I want a test whose action ends the process. The output must contain the "[END ]" line naming that test, and the summary must show "Errors: 1" with a total that includes it. The exit status must be nonzero. A normal run must still print exactly one summary with "Errors: 0" and exit 0 when nothing failed and at least one test ran.